A parallel upload from a non-seekable stream can fail on one part while later parts are still being read. When that happens, the caller should get the failed part's real storage error. Today it gets an exception that only reports the reading was cancelled, which hides the actual cause.

In the parallel non-seekable path, GeneratePartTasksAsync reads parts and hands each running part task to a callback that collects them. When a part fails, it cancels groupCancel, so the read of the next part is cancelled. GeneratePartTasksAsync then throws a ResumableUploadException about the cancelled read. That exception leaves before Task.WhenAll ever awaits the collected tasks, so the failing part's StorageException is lost. I plan to catch ResumableUploadException only when groupCancel.IsCancellationRequested and fall through to WhenAll. WhenAll then surfaces the failed part's error, and a cancelled part adds none. I won't swallow the exception unconditionally, because a read failure with no cancelled group still needs to propagate. fileLength has to be initialised before the try.

The test needs a read that is actually in progress when the failure lands. I'll give ForwardOnlyStream a stallAt option. Once that many bytes have been read, ReadAsync waits until it is cancelled. Uploading 11 MiB that stalls at 5 MiB into a missing bucket should then throw a ResumableUploadException whose inner exception is a StorageException.